The potion and health helpers used by the Ganon battle have names like GetHealthDescriptionThird, DrinkSoothingPotionForEgoThird, ThrowPotionAtBadGuyFourth and DrinkPotionForBadGuyFourth. The suffixes say nothing about which battle each copy belongs to, and the same ordinal means different fights for different helpers. The helpers should be named after the battle they serve, with no change to how the battle plays, so readers can tell which copy a fight uses.

Right now the Ganon battle loop calls GetHealthDescriptionThird to build badGuyHPStatus. When Jesse uses a potion, a positive Potency goes to DrinkSoothingPotionForEgoThird. The three named corrosive vials start damage over time. Any other potion goes to ThrowPotionAtBadGuyFourth. Once Ganon's health fraction is at or below 0.15, he drinks from his potions through DrinkPotionForBadGuyFourth after PotionCount is decremented. The suffixes are the problem. "Third" means the Ganon copy for the health description and the soothing potion, but ThrowPotionAtBadGuyThird and DrinkPotionForBadGuyThird are the Heisen battle's copies. Picking the right helper needs cross-referencing.

I'm tying each name to its battle, so this file gets the Ganon-battle names. The doc comments say these copies follow the same steps as the base helpers, so merging them into one shared helper is tempting. But each copy is called from its own battle, and merging could quietly change behaviour. A pure rename keeps every call doing what it does now. The comment that points to the throw helper by name also has to follow the rename, or it goes stale.

The helper definitions get renamed alongside this, and so do the call sites in the other battle files. I still need to check that the renamed definitions of the two "Fourth" helpers exist, and that nothing else refers to the old names. What to pin down is that the build compiles. Beyond that, the Ganon battle should show the same health wording as before. Each potion should take the same path as before: drink, corrosive, or throw. Ganon's low-health drink should still reduce PotionCount by one.